Across the project, the "no effect" case for effect ids (ballistic, hit effect, sword light, skill target effect, buff effect) is written as a bare literal 0. The meaning is implicit and easy to get wrong. I want one shared, named sentinel so every check reads the same and stays consistent.

In ResourceUtils, the method that gathers assets for an art role checks unit.ballistic, unit.hit_effect and unit.sword_light against 0. It only adds GameConfig.effects[...].asset when the id is non-zero. A comment explains that zero means the role has no such effect. The same convention shows up in other places: RoleBase decides between an immediate Hit and waiting for a projectile, and also gates the hit effect. DizzBUFF falls back to 3004. The skill code sets effectId to 0 before reading effect_target. Each of these encodes "none" separately as a raw 0. I will point all of them at one constant, EffectPiecer.NoneEffectId, which sits next to the effect code. It is better than local constants in each class or a helper method, because a single definition cannot drift.

Behaviour must not change, so the constant has to equal 0. Config tables probably still use 0 for "no effect", and that needs a check. A test should pin that NoneEffectId is 0. It should also check that a role with all three ids set to it contributes no effect assets.